When the billing month/year field is wrong, loading a consumer can end badly. Leaving the month field reports "Mês e Ano inválido!" for any failure while the consumer loads, even ones that have nothing to do with the month. Other ways of loading a consumer get no such message when the month is bad. Only real month/year problems should produce that message, and they should produce it wherever a consumer is loaded.

Today the only guard is in txtMesAno_Leave. Whether or not a unit is loaded (lngUnidId nonzero) and the text differs from strMesAno, the handler wraps its whole body in a catch-all. That body is CarregaConsumidor or HabilitaCampos. CarregaConsumidor first runs BuscarDadosConsumidor(True), then assigns faturamento_aberto from txtMesAno.Text, calls DefineFaturaDoMes and, for auto-producers, BuscaConsumosOutras(True). So a failure in the consumer lookup is mislabelled as an invalid month, and the user is sent back to txtMesAno. CarregaConsumidor is probably also reached when zona, livro and conta are entered. On those paths a bad month has no handler at all.

I'll move the try/catch inside CarregaConsumidor so it covers only the month-dependent steps: faturamento_aberto, DefineFaturaDoMes and BuscaConsumosOutras. BuscarDadosConsumidor stays outside it. Every caller then gets the same invalid-month message, and lookup errors are no longer disguised. The Leave handler becomes a plain branch, and the forced txtMesAno.Focus() goes away. Putting focus back on a field from whatever control triggered the load would be odd. I still need to check how other callers and BuscarDadosConsumidor handle exceptions, since these now pass through the Leave handler unguarded. A test should check three things. A malformed month after a consumer loads shows the message once. A consumer loaded through another path with a bad month shows it too instead of failing. A valid month still sets faturamento_aberto and runs DefineFaturaDoMes.